In the Bomb class, the two places that build a mesh on the root object wrap the generic GetComponent and AddComponent calls for MeshFilter and MeshRenderer in explicit casts to the same type. The casts do nothing and clutter the code, and IDEs and analyzers flag them. The calls should read cleanly with no change in behavior.

In two mesh-building spots in Bomb, the code fetches a MeshFilter and a MeshRenderer from root and adds one through root.gameObject when it is missing. Each generic call, such as GetComponent<MeshFilter>() or AddComponent<MeshRenderer>(), already returns the type in the angle brackets. The (MeshFilter) and (MeshRenderer) casts in front of them therefore have no effect and are only noise. They probably date from a time when the non-generic overloads were used, which return Component. I'm deleting the casts in all eight places and leaving the generic calls as they are. I am not changing the calls back to the non-generic form, and I am not restructuring the get-or-add logic, because that would go beyond a cleanup.

Behavior must stay exactly the same. The null checks on filter and meshRenderer still work the same way, including Unity's overloaded equality on destroyed objects. The reason is that the static type of each variable does not change, so the same == operator is chosen. No other file needs to change. A test would only need to confirm that both code paths still attach exactly one MeshFilter and one MeshRenderer, and that an existing component is reused rather than duplicated. The project compiling cleanly is the main check.